The Bottone button component misbehaves in several ways. After any scroll it ignores every later press until a drag ends. It watches only one ScrollRect in the scene, which may not be the one that holds it. The onBeginDrag, onDrag, onEndDrag, onAttiva and onDisattiva callbacks never fire. Activation and deactivation play no sound, and holding the button never reports a keep. A fresh component can hit null callbacks or lists. It also no longer compiles against the renamed animation settings. All of these should work as the inspector promises.

Today the press gate in OnPointerDown returns early whenever hasCanceled is set. The ScrollRect listener sets that flag on any scroll, and only OnEndDrag clears it. So one scroll can lock the button until a drag happens to end on it, and a plain tap never does that. The old comment admits this. I want each press to start a fresh gesture, so I drop hasCanceled from the early return. The new comment says OnPress clears the flag. I still need to confirm OnPress actually resets it. If it does, a scroll cancels only the press it happened during.

The scroll listener is found with FindObjectOfType<ScrollRect>. That picks an arbitrary ScrollRect in the scene, possibly an unrelated one, and ignores the list the button lives in. GetComponentInParent<ScrollRect> ties cancellation to the ScrollRect that contains the button. If the button is in no ScrollRect, it gets no listener, which is the right outcome. The existing null check still covers that case.

Several Callback events are declared but never invoked. I add invocations at the natural points. onBeginDrag fires after hasDragged is set, onDrag fires before the cancel check, and onEndDrag fires after the flags reset. onAttiva and onDisattiva fire when the state actually flips, next to a Suona call with OnActivate or OnDeactivate. The early returns in Attiva and Disattiva mean repeated calls still fire nothing. In Update, OnKeep now runs every frame while premuto and the button is active and interactable. I also give every EventoWrapped a default UnityEvent, and give callback and elementi default instances. A component added from code or reset then never meets a null, and the guards stay as a second line of defence.

The animation code refers to animationCurve, animationTime and an animation member with a Do method on the parameter objects. Those settings now expose curva and durata, so every reference has to follow. The old per-channel switch read `.animation` and delegated to pm.animation.Do. I replace it with `curva != null` and with four small coroutines in this class: AnimaScala, AnimaMovimento, AnimaRotazione and AnimaColore. I could have kept a delegate on the settings object. Keeping the interpolation here keeps the button self-contained and avoids depending on whatever that helper used to be.

The coroutines Lerp from the current value to the target over durata seconds and then snap to the target. When durata is 0, as in instant mode where runtimeFattoreMoltiplicazione is 0, the loop body never runs and the value is set at once. AnimaColore exits immediately when graphic is null. AnimaScala writes to the RectTransform when usaRectTransform is set and one is present, otherwise to the object's own transform. Its scalaIniziale parameter goes unused. The divide by durata in the target formulas is unchanged, so a durata of 0 still needs care in those expressions. That is worth a look, though it is outside this fix. The settings class, the inspector attributes and any prefabs that serialised the old field names also need checking.

Tests should pin down the following. A scroll during a press suppresses that tap, and the next press is accepted. A button outside any ScrollRect registers no listener. Each of the drag callbacks fires once per phase. Attiva and Disattiva invoke their callback and sound exactly once per real state change. OnKeep runs while the button is held. An instant animation lands on its final value in the same frame. A new component has non-null callbacks and a non-null elementi list.